The event time test passes or fails depending on the regional settings of the machine running it. It should run under a fixed 12-hour, US-style culture, say so in its name, and leave the culture as it found it for later tests.

Today An_events_time_is_saved_edited_and_shown_when_picked runs under whatever CurrentCulture the test host has. It saves events named "AT 09:15" and "AT 16:40", edits one, and checks that picking a row puts 11:45 into DtPTime. How the time is formatted and read back probably follows the current culture. On a machine set to a 24-hour or otherwise different locale, the AM/PM handling the test exercises may not happen at all, or may behave differently. So I will pin CurrentCulture to "en-US" for this test and rename it to end in _on_a_12_hour_clock, which makes the assumption visible.

I am setting the culture inside the test rather than for the whole suite, because other tests may rely on the host default. I capture the previous CurrentCulture first and restore it in the existing Finally block, next to the reset of MoSch.Access_Events, so a failed assertion cannot carry the culture into later tests. The switch happens after FrmEvents is already open. I still need to check that the DtPTime format is not fixed at form load, or the switch would come too late. The assertions themselves stay the same: the saved times and the edited 11:45.